When a scene has no PrefabManager, FloatyFeedbackManager keeps the prefab arrays assigned in the inspector, but it never builds the reuse pools. Every floaty is then a fresh instance, even with reuse turned on. Scenes that set the prefabs themselves should get pooled, reusable floaties just as PrefabManager-driven scenes do, so that spawning feedback does not keep allocating objects.

In Awake, the pool-building block sits inside the branch that only runs when PrefabManager exists. Without PrefabManager, the arrays set in the inspector stay in place, but reusablePositives and reusableNegatives stay null. SpawnFeedback then probably falls back to plain instantiation, so a floaty from such a scene does not come back with Reuse set. The doc comment even records this as the intended behaviour. I don't want a second pool-building path for the no-PrefabManager case. The cleaner fix is to close the PrefabManager branch right after it fills the arrays and run the `useReusables` block after it. That way one loop builds the pools from whichever arrays are in place. The editor-only totals logging moves out along with it. I also update the Awake summary to match.

An edge case is a type with no prefab. It still gets no dictionary entry, and lookups for it must still avoid the pools. The test builds a manager with only the Points positive prefab set and no PrefabManager. It should pin that spawning Points positive returns a floaty with Reuse true.